In the web service manager's plugin-list code, every failure handler declares a local `status` variable. It is set to `WebServiceQueryStatus.FAILURE`, passed once into `PluginsListAvailableEventArgs`, and never used again. The constructor call is also wrapped with deep alignment indentation. This pattern appears in six catch blocks (by model, by model and firmware version, by family, and all plugins). I want these handlers tidied so they pass the failure status straight into the event args and read cleanly. This is part of a wider cleanup of the manager. Behaviour, including the raised events and their payloads, must not change.

Each of the plugin-list query methods has a catch block that builds a failure notification. It declares `WebServiceQueryStatus status = WebServiceQueryStatus.FAILURE` and creates an empty `List<ScannerPlugInVersion>`. It then constructs `PluginsListAvailableEventArgs` from `this.wsmgr.threadKey`, `status` and the list, and raises the matching event on `wsmgr`. The `status` local does nothing beyond naming a constant for a single use. It also makes the constructor call long enough that it wraps with column-aligned continuation indentation.

The need is readability, not correctness. Six nearly identical blocks each carry this throwaway variable, so the failure path looks more involved than it is. Passing the enum value inline makes it obvious that every failure reports `FAILURE` with an empty plugin list. The same spirit shows up elsewhere in this cleanup: a `packageSize` local that only fed a return is being dropped, and a bare 5 is replaced with a named `FIVE`.

I could go further and pull the shared catch body into one helper that takes the event-raising action. That is a larger, riskier edit, though, because the blocks call different `OnRaise...` methods. Two blocks raise the model-and-firmware event and two raise the family event, so I would want to check those pairings are intentional before merging anything. I will keep each catch block's structure and only inline the constant. I will also shorten the wrapped call to a normal continuation indent. The order of operations stays the same: the list is still created before the event args, and the event is raised afterwards. In the all-plugins handler the list was already declared before the status local, so there I only remove the local.

Edge cases are minimal. The value passed is the same enum member as before, and `splv` is still a fresh empty list each time. `threadKey` is read the same way. Whatever follows the event raise in each catch, such as logging or use of `ex`, is untouched. I need to confirm that no block referred to `status` anywhere after the constructor. If one did, removing the local would fail to compile. In the visible blocks it is used exactly once.

Nothing else needs to change for this file. The event args constructor signature and the `OnRaise...` methods stay as they are. I should still look over the rest of the file, and the sibling manager classes, for the same unused-local pattern so the style stays consistent.

For tests, the thing to pin down is behaviour on failure. When the underlying web service call throws, each query method should raise its specific event exactly once. The args should carry the manager's thread key, a status of `WebServiceQueryStatus.FAILURE`, and an empty plugin list. A test that forces an exception in each of the six paths and checks those three fields, plus which event fired, will show that the tidy-up changed nothing observable.